When a scene's market window has fewer page icons than the market has pages, paging right breaks. The code indexes past the end of the page-icon list and the page never finishes refreshing. Paging should still work, with the current-page marker simply left off when that page has no icon.

MarketWindow's page refresh activates each icon in pageIconList, then marks the current page with pageIconList[pageIndex].sprite = sprite_page_icon_2. The existing comment already admits this only holds while pageIndex stays below pageIconList.Count. A scene with a single icon and two pages therefore throws when moving to page 1. The code after it, which sets leftPageButton and rightPageButton, never runs. I'll guard the marker with pageIndex < pageIconList.Count rather than capping paging to the icon count. The page count comes from the shop data, and the icons are only decoration.

While checking the refreshed slots I also noticed that ShopItemSlot.Init only ever switches mask_slot on. A slot reused for an item that can still be bought keeps a sold-out mask from its earlier item. So the else branch should turn mask_slot off as well. The test trims pageIconList to one icon and clicks the right page button. It then asserts that slot 1 now holds shopId 8 and that rightPageButton is inactive on the last page.